Sending the costing report email fails when the scheduler runs under Mono: the SMTP client asks for default credentials, which Mono does not support. Mail should be delivered using only the sender's own login, so scheduled cost reports reach their recipients.

The mail-sending code builds an SmtpClient on SMTPServer, sets EnableSsl from SMTPSSL, and then sets UseDefaultCredentials to true. The comment there argues this is harmless because Credentials is assigned afterwards and replaces the defaults, but that ordering only holds on .NET. Under Mono, asking for default credentials is unsupported, so the send breaks before the sender's login has any effect. Reordering the two assignments would not help, because the trouble is requesting default credentials at all. Setting UseDefaultCredentials to false makes the sender's login the only credential on every runtime, and I will rewrite the comment to say why.

A test should send through a local SMTP catcher on a given port with SSL off. It should check that a mail with an empty To is refused, and that a normal send arrives with the wrapped subject, from address, CC, BCC, high importance and body. It should also check that a send with an attachment is accepted.